The shared core libraries that the Evberel e-commerce client builds on now live under the TraderX.Core namespaces instead of ZenlaNia.Core. The client's account, checkout and shop pages and components still import and reference the old ZenlaNia.Core names, so they no longer resolve against the renamed libraries and the client fails to build. Every such reference needs to point at the TraderX.Core equivalents, with no change in page behaviour.

This page class in Evberel.Ecommerce.Client.Pages.Account takes its services, state management and search-reader types from three ZenlaNia.Core namespaces. The render code also uses fully qualified global::ZenlaNia.Core names in two places. One is the ActivityStatusView component opened at sequence 16. The other is the IStateMonitor type check on _pastOrdersMonitor when it is passed as the Monitor attribute at sequence 17. The core packages now ship as TraderX.Core, so every one of these names is a dangling reference. The fully qualified ones need care because a search that only touches using directives would miss them.

I am doing a plain rename of the prefix and keeping each namespace suffix, type name, sequence number and attribute name as it is. Adding aliases or shims that keep the old names would hide the rename and leave stale names in place. The same swap has to run across the other account, checkout, shop-selection and shared component files. That includes aliased imports such as StateManagement = ...Shared.Client.StateManagement, and the BlazorPreRenderPattern, SEOModule, AuthenticationModule and UserAuthenticationModule namespaces. Project and package references probably need the same update, but I still need to check them. A clean build with no ZenlaNia.Core left in the client is the main proof. A render test should confirm that ActivityStatusView still shows the Initializing, Loading or Loaded fragment based on the monitor's state.